The debug routine that prints 16-bit image samples keeps the row stride, counted in ushort elements, in a local named `ptr`. That name suggests a pointer, which makes the index arithmetic hard to follow. Rename it so it reads as the per-row pitch.

The loop copies `Data` into a ushort buffer and then walks rows, columns and samples. For each sample it computes an index as `y * ptr + x * SamplesPerPixel + c`. `ptr` is `Stride / 2`, which is the row stride converted from bytes to ushort elements. It is not a pointer or an offset cursor, so anyone reading the index calculation has to stop and work out what it means. I'm renaming it to `rowPitch` and keeping the value and its use the same. The output does not change: same order, same values, same ", " separators.

This is purely a readability change, so there are no edge cases to reason about. One existing detail is left alone: if `Stride` is odd, the integer division truncates both before and after. I'll check whether any other method in this class uses the same `ptr` naming so the code stays consistent. No new test is needed beyond confirming the printed dump is identical.